This RolePlaying minigame screen does not build against XNA 4.0. It still imports the removed GamerServices namespace and begins its sprite batch with the old blend-mode call. It should compile and draw as before, alpha-blended in draw order, so the game can move to the new framework.

Right now Draw opens the sprite batch with spriteBatch.Begin(SpriteBlendMode.AlphaBlend), and the file has a using for Microsoft.Xna.Framework.GamerServices. XNA 4.0 drops SpriteBlendMode and moves blending into BlendState objects passed together with a SpriteSortMode. The file doesn't appear to rely on GamerServices, so that import is just a leftover and can go. The 4.0 equivalent of the old call is Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). Deferred keeps the submission order, so the background is still drawn first and everything after it lands on top.

The other minigame screens get the same edit so the whole project builds against 4.0. Some of them also need other API fixes, such as ElapsedRealTime and fully qualified Graphics.Color. This file probably needs nothing else, but I'll scan it for similar leftovers. A quick check is that it compiles and the screen renders with the same layering.